In the form tests, the rule for finding open message boxes appears twice: once in the handler that dismisses them and once in the start test's timer, which waits until no box is open. If the two copies drift apart, the tests could miss a box or close windows too early. The rule should live in one place.

Right now DismissMessageBoxes walks Application.OpenForms, keeps the forms whose type name is "MessageBoxForm", records each one's msgbox_text through reflection, and closes it. The Tick handler in StartOpensTheWindowWithTheConfigPathAndTheFirstAddressWithItsServer copies that type-name filter inline on a list of all open windows, and returns early if any match. Both places depend on the same string, so a change in how message boxes are recognised would have to be made twice.

I'll add a small shared helper, OpenMessageBoxes, that returns the filtered list, and call it from both places. The Tick handler still needs every open window for its closing loop, so it iterates Application.OpenForms directly after the check. That means it takes the list twice instead of once, but both reads happen on the UI timer tick, so the set should not change in between. The helper returns a List rather than a lazy query, so DismissMessageBoxes can still close forms while it loops. Behaviour should stay the same, so the existing tests, which record the message texts and capture frm_AMDPMain, are the check.